The schema-import form tests are fragile and set up their database differently from the other test classes. Each test builds and starts its own ERP core by hand instead of going through the shared connection helper that the new document, product and client tests rely on. The code that answers pop-up dialogs only looks at the first list view on a form: it fails when the wanted entry sits in another list, and it can click OK on a file dialog that merely happens to contain a list. The tests should connect the same way as the rest of the suite and answer dialogs reliably.

The constructor of FormSchematImportuTests creates a NormeTorCore and calls Uruchom(false, DB_nazwa: Wspolne.NowaBaza()) itself. The new test classes get their core from Wspolne.Polacz(plik), so startup settings now live in one place. I want this class to use the same helper, calling Wspolne.Polacz() with no argument. That probably means Polacz creates a fresh database when no file is given; I still need to confirm this before relying on it.

The dialog handler walks every form other than the main window. Today it takes only the first ListView and then calls First on its items to find the entry whose text equals wybor. That throws if the entry is in a different list view or missing. The handler also treats any form with a list view as one to confirm, so a file dialog gets both its list and its filename combo touched. Instead I will search every ListView on the form for an item matching wybor, and only when there is no editable DropDown ComboBox. When the filename combo exists, typing wybor into it is enough. OK is clicked when the combo was filled, a matching row was selected, or the title is "Browse For Folder". Otherwise the form is closed, and the test then fails on what actually happened instead of throwing from inside the handler. The case I care about is a list whose item does not match: it should close, not blow up.

One assertion compares an EPoleSchematu array with a bare Select result. I will materialise that with ToArray, so both sides are arrays and xUnit compares them element by element without any overload confusion. The existing tests for saving and loading a schema, such as the one checking NrArkuszaExcel is 2, should keep passing.